Saving and reloading the power servo parameters breaks the Arb sample arrays on machines whose culture uses a comma as the decimal separator. A value like 1.5 is written as "1,5" and reads back as two elements, 1 and 5, so the waveform data is silently corrupted. The text form of these arrays should read back exactly, whatever culture it is written or read under. Separately, cloning a parameter set leaves the copy tied to the original: its self-reference and its front-end setup still point at the original's, so changing one affects the other. Clones should be fully independent.

Right now the array writer builds name=v1,v2,... by calling each element's ToString(), which uses the current culture. ParsePropertyFromString splits the value on ',' and parses each piece with double.Parse, float.Parse or short.Parse, also under the current culture. The comment above those cases already admits the flaw. Under a comma-decimal culture the decimal separator and the element separator collide, so ArbDoubles and ArbFloats cannot round-trip. Shorts have no fractional part, but they go through the same path and should follow the same rule.

I could pick a different element separator, such as ';'. That changes the text format for every culture, though, and breaks lines already written under dot-decimal cultures. The better fix is to use the invariant culture for array elements on both the write and read side. Under dot-decimal cultures the output stays the same, so existing files still load. Under comma cultures the old output was already unreadable, so nothing that worked is lost. In the writer I will use Convert.ToString with InvariantCulture, because the helper is generic over the element type and that call works for any IConvertible element. ArbDoubles, ArbFloats and ArbShorts will then parse with InvariantCulture. ArbMarkers keeps byte.Parse. Byte digits come out the same either way, and that case is not part of this bug.

Scalar numbers such as ArbRmsValue keep the current culture. Each is a single value on its own line with no splitting, so it round-trips as long as it is read under the culture it was written in. Changing scalars would alter a format that works today. So I will update the doc comments, not the behaviour: the ParsePropertyFromString summary, the array writer's summary, and ToString's summary all need to say that array elements use the invariant culture while other numbers still use the current one. The comment in the switch should stop describing the collision and say instead that the invariant culture keeps a decimal separator from splitting an element.

Clone starts from MemberwiseClone and then deep-copies the string fields. Two references are still shared. First, m_PowerServoParams holds a PowerServoParameters reference. After a memberwise copy it still points at the original, while the clone's own copy should point at itself. I will set it to the copy straight after MemberwiseClone, before anything else touches the copy. Second, FrontEndSetup is an object reference, so the original and the clone share one setup instance. I will clone it when it is not null and cast the result back to IFrontEndSetup. If some implementation's Clone returns something that is not an IFrontEndSetup, the `as` cast gives null. That probably deserves a look across the implementations, but I expect them to return their own type.

For edge cases: null and empty arrays still write a bare "name=" and ParseArray still returns null for both, since that part is unchanged. Negative values and exponent forms parse under the invariant culture with the default number styles. Float precision through ToString is its own matter and not something this change addresses.

Tests should set the thread culture to a comma-decimal one such as de-DE. They should fill ArbDoubles and ArbFloats with fractional and negative values and ArbShorts with a few values, write with ToString, feed each line back through ParsePropertyFromString, and check that the element counts and values match. Another check should confirm that the array output is the same under en-US and de-DE. For Clone, tests should assert that the copy's m_PowerServoParams refers to the copy and not the original. They should also assert that the copy's FrontEndSetup is a separate instance and that changing it leaves the original alone. Finally, cloning with a null FrontEndSetup should still succeed.